The preload method in Preloader assigns every object it creates to a local variable that is never read: two WpfStylesPreload instances, two Preload instances, several controls and behaviors, and a TelemetryEvent. Those unused locals add noise and compiler/analyzer warnings. The method should still force each type to load, without keeping the pointless variable names around.

Right now the method constructs RalbeRix.Wpf.Extensions.WpfStylesPreload, RalbeRix.Wpf.Styles.WpfStylesPreload, the two Preload types, IntegerUpDown, TextChangedBehavior, HelpItem and PlaySoundAction, and gets a TelemetryEvent from TelemetryEvent.Create("dummy", "dummy", 1). Each result goes into a local such as wpfStylesPreload1 or preload1 that nothing reads. The only purpose, as the comments say, is to touch the types so their assemblies and static state load. The variables do nothing for that and probably trigger unused-variable warnings.

I'll turn each one into a bare object-creation expression, and the factory call into a bare invocation. C# accepts both as statements, and the constructors and Create still run, so the side effects stay the same. I keep the fully qualified names because several imported namespaces declare the same names, and I keep the comments. A discard assignment would also work, but bare statements are shorter. Some analyzers may flag discarded object creation, so that still needs a check. Nothing else in the file needs to change. Any test should only confirm that calling the method still loads and initializes each of these types.